Across the Helium.App UI code, files carry stale or wrong using directives. Some point at namespaces that are no longer used or no longer exist, while types now living in Helium.Models lack an import. The project should build cleanly with accurate imports and no unused-namespace noise.

In this user control the using block still imports Helium.App.Models.ViewModels and Telerik.Windows.Controls.RadContextMenuRenderers. Nothing in the file appears to need them anymore. At least one type it uses probably now resolves from Helium.Models, which it does not import. The same pattern shows up in the sibling controls, dialogs and views. Some of those import namespaces that probably no longer exist. Others lack Helium.Models, Telerik.Windows or Helium.App.Infrastructure.Interfaces for the types they actually use. I will drop the two dead imports here and add Helium.Models.

I could instead add fully qualified names or global usings. Fixing each file's directives is smaller and keeps intent local. The new import goes at the end rather than in sorted position, matching the other files. One thing needs a look: EventTypes and ILogger are already aliased, so I have to check that Helium.Models adds no clashing names. The test is simply that the solution compiles without missing-type or ambiguity errors and that behaviour is unchanged.